Several framework helpers fail on ordinary inputs. Closing the drop-down of a non-editable combo box throws, because its template has no text box. Tab in a data grid throws when the current column does not implement IDataGridColumnName, or when there is no current cell. The combo-box binding helper assigns the value path to the wrong member, so the chosen value comes back wrong. Adding a child to a generic ItemsControl parent is not supported. Each case should either work or fall back to default behaviour, so these helpers can be used on any combo, grid or container.

ComboBox_DropDownClosed looks for a TextBox descendant of the sender and clears its selection, so the next keystroke does not replace the whole chosen text. The method casts whatever GetDescendantByType returns and sets SelectionStart at once. Its own summary admits that a non-editable combo gives null here and the property set throws. That combo has nothing to deselect, so the right fix is to return early when no text box is found. Checking IsEditable first would be another option, but the null check also covers an editable combo whose template lacks a TextBox.

In dtgLine_PreviewKeyDown, both the backward and forward Tab branches hard-cast CurrentCell.Column to IDataGridColumnName. The method already hands columns with Order 0 or less to default Tab handling. So a safe cast that yields 0 for a foreign column type fits that path with no new branch. The same expression also covers a null Column, which is what I expect when no cell is current, because the safe cast of null is null and then falls to 0. A test should press Tab and Shift+Tab on a grid that has a plain column mixed with ordered ones, and on a grid with no current cell. In both cases it should expect default navigation and no exception. I will update the summary so it matches the new behaviour.

The combo-box binding helper assigns valuePath to SelectedMemberPath. The value member is what valuePath describes, so it belongs in ValueMemberPath. I still need to check that the combobox type used here exposes ValueMemberPath the way I expect. A test should bind a source with separate display and value paths and read back the selected value.

The child-adding helper checks the parent against specific types such as TreeViewItem and Border. I will add a generic ItemsControl branch right after the TreeViewItem one. TreeViewItem is itself an ItemsControl, so it must stay ahead of this branch to keep its own handling. Border is not an ItemsControl, so it is unaffected. The branches below Border still need a look, because any ItemsControl subclass handled there would now be caught earlier. A test should add a child to a plain ListBox and confirm it appears in Items.